The test suites still describe themselves in terms of numbered "jobs". RunTests says it covers "jobs 6-11", names its region "Jobs", and prefixes each test with Job6_ through Job11_. The boss, HUD and parts suites carry the same kind of job ranges in their summaries. Those numbers belong to an old plan and mean nothing to someone reading the tests now. They also tie test names to an ordering that will drift as the suites change. The tests should say what they check in plain words, with no job numbers in names, regions or summaries.

RunTests has a class summary that lists what a run covers: score and saving, level pacing, movement, health and revive, items, enemies and traps. It frames that list as "jobs 6-11". The first region is called Jobs. The six facts inside it are named Job6_RunScoresItsDistanceAndHomeSavesDoubledCoins through Job11_BaseAttacksKillAMeleeEnemyAndBreakATrapForScoreAndCombo. The part of each name after the prefix already says what the test checks, so the number adds nothing. It only points at an external numbering that a reader has no way to look up.

The plan is to drop the prefixes and keep the descriptive tails as they are. That way the names stay stable and readable, and a test runner's output reads as plain behaviour. I'll rename the region from Jobs to Play, since it holds the play-through scenarios that come before the region for the underlying rules. I'll also reword the summary so it lists the areas without the job range, and change "the rules those jobs rest on" to "the rules they rest on".

The same cleanup has to reach the sibling suites so the vocabulary matches across them. BossTests drops "(jobs 17-20)" and also renames its region to Play. HudTests and PartsTests lose their "Jobs 21-24" and "Jobs 25-28" openings. Other files probably carry job references too, and I still need to search the project for "Job" prefixes or "jobs" in comments. Test filters or CI scripts might select tests by the old names, so those need a check as well.

There is no behaviour change here. Test bodies, attributes and setup stay exactly as they are. The thing to confirm is that every test is still discovered and runs under its new name. Each renamed method must stay unique in its class, and none of the new names may collide with an existing method, for example one in the rules region. A build and a full run of the suite is enough to pin that down.